When the settings file is malformed XML, loading settings crashes with an exception instead of returning the INVALID_XML_FORMAT error code, even though the caller already checks for that code. A broken settings file should be reported as a normal error so callers can handle it.

IsValidSettingsFile opens the file with an XmlTextReader, setting XmlResolver to null. It reads through the whole document and sets Status to true.ToInt() on success. If the XML is broken, reader.Read() throws an XmlException that nothing catches. The caller compares the result against true.ToInt() and returns INVALID_XML_FORMAT. But that check runs outside its try, so a truncated file such as "<SETTINGS><Group>" raises the exception instead. The comment above that check even says so.

I could wrap the call site in the caller instead. I'd rather have the validator itself turn an XmlException into INVALID_XML_FORMAT, because a validity check that throws on invalid input defeats its purpose, and every caller then benefits. I'll catch only XmlException, so I/O errors still propagate as before. I'll put the try inside the using block so the reader is still disposed. I'll also rewrite the stale comment in the caller. A test should write a malformed settings file, assert that GetSettingsValues returns INVALID_XML_FORMAT, and restore the original file afterwards.